Loading a profile in order-analysis mode crashes with a NullReferenceException when one of the stored order numbers is not among the offered Orders. The load should fail the same way other inconsistent profile data does, through the profile consistency exception, so the caller can report a meaningful error instead of crashing on an unexpected null.

When SelectedAnalysis is set to OrderAnalysis, Na through Ne are looked up with Orders.FirstOrDefault against each Orderanalysis[i].Ordernumber in measureVibDyn._MeasVibDyn. If a stored order number matches no entry, FirstOrDefault yields null. The next statement dereferences Na.Value and the others, so the load dies with a null dereference before CheckOrders ever runs. The existing comment also claims the check always passes. That is only true in the matched case, so it hides the actual failure path.

I want the mismatch to reach CheckOrders so that it throws ProfileConstandException, which is the error the rest of the loading code probably already handles. I could null-check each value and throw by hand, but that would duplicate CheckOrders' job. Instead I pass float.NaN for any unmatched entry via ?. and ??. NaN never compares equal to anything, so the comparison inside CheckOrders should reject it. I still need to confirm that CheckOrders uses an equality test and not a tolerance or ordering check that NaN could slip through. Na through Ne stay null afterwards, so code further on that reads them needs a look. I'll rewrite both comments to describe the matched and unmatched cases. A test should load a profile whose Orderanalysis contains an order number missing from Orders and expect ProfileConstandException. Another test should confirm that fully matching orders still load.